Many constructors and Pack methods in the flow engine and client have to wait synchronously on async work, such as supplying workflows, loading or storing state, reading trinkets and building table data. Each site uses its own ad-hoc Task.Run blocking call. Nothing marks these waits as deliberate, and there is no single place to change or watch how they block. I want every one of these sync-over-async waits to go through one shared, recognisable mechanism. Results, exceptions and deadlock avoidance must behave exactly as they do now.

Today each site wraps the async call in Task.Run and then calls GetAwaiter().GetResult(). Comments in the runtime say why: constructors cannot await, and hopping onto the thread pool avoids deadlocking on a captured synchronization context. The pattern is repeated in the execution constructor and its Pack, handover packing and unpacking, resting-state storage and deserialization, the table trinket provider copy, the UI list and calendar packers, the job state seed, and the external app text accessors. Because they are all plain Task.Run, I can't tell these intentional blocking waits apart from ordinary background work. I also can't change how they block without touching every file.

I'll route them through one helper, BlockableTask.Run, from ElbeRix.Framework.Util. I won't wrap the GetResult call as well. Keeping the returned Task lets each caller still use GetAwaiter().GetResult(), so exceptions surface unwrapped and not as AggregateException, just as they do now. A few files need the using directive added. Others probably get it already and should be checked so they compile.

The call shapes vary, so the helper must cover each overload in use: async lambdas that return Task<T>, a method group like Deserialize, and a Func<Task<string>> built from AsTask() on a ValueTask. Tests should check three things. Results come back unchanged. A thrown exception reaches the caller as the original type. Blocking from inside a single-threaded synchronization context still completes without deadlock. I'll also search the remaining files for leftover Task.Run blocking waits so the conversion is complete.